The LoginType enum in the PVP SDK carries duplicate uppercase aliases, so GUEST and FACEBOOK sit next to Guest and Facebook and name the same values. Callers are split between the two spellings. The aliases should be dropped and every caller should use the single PascalCase name, leaving one name per login type. The build must still compile.

Right now the login service sends a guest login through OpLoginOrRegister using LoginType.GUEST. When a login succeeds, it switches on PVPGlobal.player.loginType, with cases for FACEBOOK and FACEBOOK_2 (which log a Facebook login) and for GUEST (which logs a guest login). GUEST is just an alias of Guest, and FACEBOOK is an alias of Facebook, so the switch works today. Once the aliases are deleted from the enum, though, any reference to them stops compiling. That means every use has to move to Guest and Facebook. It is the same constant value, so the runtime behavior doesn't change.

Keeping the aliases and marking them obsolete would leave two names for one value, and removing that duplication is the whole point. FACEBOOK_2 and QUICKLY are not aliases; they have their own values, so they stay as they are. Beyond this file, the test harness, the client program, the data tests, the SDK tests and MainPanel's friend-badge check also use the old names and need the same rename. I should probably search the rest of the project for GUEST and FACEBOOK too. No new test is needed beyond the existing login tests compiling and still passing with the guest and Facebook paths.